The ping pong mini-game has no test covering a full rally from the player's side. Nothing checks that dragging the south racket up into the served ball sends it north on a real arc, that a ball which passes the north player and lands on the ground scores for the south, and that the ball then returns to the serve position. This is the main way players interact with the game, so I want a scenario test that drives it through real touch input. A regression in input mapping, hitting, scoring or reset should then fail a test instead of reaching players.

The ping pong pieces are the ball (PallinaPingPong), the two rackets (Racchetta, each tagged through a Collisore as RacchettaSud or RacchettaNord) and ground colliders tagged Terra. The player holds and drags the south racket through a Touchable wired to a Draggable. The racket probably samples its motion while the touch is held, keeping the samples in listaSampleVettoriTiro, and turns them into a shot on release. The ball then flies along a curve shaped by altezzaArco, modificatoreDirezione and modificatorePotenza. When it reaches the ground, the ball updates scrittaPunti, plays a sound and goes back to serve. No test exercises this chain end to end, so I am adding one to MiniGameTests.

The table lies in the x–z plane, so the camera helper the toy tests use, which sits at z = -10 looking along z, does not fit here. I place an orthographic camera at y = 10, rotated 90° about x, with size 5 on a 1000×1000 screen. Screen x then maps to world x, screen y maps to world z, and one unit is 100 pixels. A touch at (500, 100) lands on z = -4, which is where the south racket sits. Dragging up to y = 230 should leave the racket at z = -2.7, so I assert that to three decimals. That check pins the input mapping as well as the hit.

I drive the shot through TouchDown, a series of TouchMove steps and TouchUp rather than calling OnKeep or OnRelease directly. The listeners are wired the same way a scene would wire them: Draggable handles press, keep and release, and the racket handles keep and release. This exercises the same path a player uses. Partway through I check that the sample list is non-empty while the touch is held and empty after release. That confirms the racket actually collected and consumed a swing.

The geometry has to make the outcome unambiguous. The ball serves from (0, 0.5, -2.5). The serve animation time is 0.04 so the ball is in place after three steps, and I assert that position before the swing. The north racket sits at x = 4, off to the side, so a straight shot north misses it. A large ground box centred at z = 10 catches the ball beyond the north end. The collision layer mask is everything (~0), so collider layers cannot hide the landing. I use a linear animation curve so the flight does not depend on easing. Both racket meshes get a simple two-vertex mesh in case the racket code reads mesh bounds for its width.

The test should pin several things. The flight stays in the air, with a peak height above 2, so the arc is real and the ball is not sliding along the table. The ball reaches the ground within 100 steps, detected by the score text becoming non-empty. The text reads exactly "1     0", a point for the south. Exactly one one-shot plays across all AudioManager channels, which I count with Host.OneShots so it does not depend on which channel gets used. Three steps later the ball is back at the serve position.

Some failures need care. The peak is tracked inside the RunUntil predicate so I do not miss it between checks. If the ball hit the north racket instead, the score would probably not change to "1     0" and the test would fail, which is the behaviour I want. Nothing outside this test file should need to change, although it is probably worth a look that the Host touch helpers handle a rotated orthographic camera correctly.